In GameSound, SetMusicState and SetSoundState both keep the setting flag they read in a local called "co". The name says nothing about what it holds, so the methods are harder to read than they need to be. Each local should get a name that says which setting it holds, and the behaviour should stay exactly as it is.

SetMusicState reads GameManager.GetGameManager().GetSettingFlag(SettingType.Music) into an int named co. When co is 0 it sets m_gameBgm.volume to 1. SetSoundState does the same with SettingType.Sound. When that value is 0 it sets m_gameUISound.volume to 1 and puts transform.localPosition back to m_localpos. The other branches are outside the hunks, so I leave them alone. The meaning of "co" is unclear, and a reader has to look back at the call to know which flag is being checked.

I am renaming it to musicflag in the first method and soundflag in the second, so the name matches the SettingType passed in. I am not adding a shared helper or merging the two methods, because that would change their structure, and all I want here is readability. Each variable is local, so nothing else in the project needs to change. No test is needed beyond checking that both methods still branch on the same value.